Several bugs in the bubble board. When the last normal colours on the board have popped, the next shot can throw an exception instead of flying and docking with the colour it already holds. A shot that docks below a board filled down to its last row crashes rather than ending the stage. Leftover aim-guide dots can stay visible when the guide gets shorter. The random neighbour pick used for placing generated bubbles never picks the last remaining direction. These break play, or skew the board layout, and should be fixed.

When the next bubbles are refilled, the code picks from randColorList with Random.Range(0, randColorList.Count). Once no normal colours remain, the count is zero, Random.Range returns 0, and indexing the empty list throws. I'll guard both picks so that, with an empty list, nextBubbleBuff takes nextNextBubble's colour and nextNextBubble keeps the colour it already has. That way the shot still flies with its held colour and docks. The test should shoot a bubble that clears the last pair, check the score went up, then shoot again. It should then check there are no exceptions and that the expected number of bubbles is active.

In the docking search, when the target cell is taken the code steps y down by one and keeps looking. Nothing checks that y is still inside bubbleTotalY, so on a full board the next array access goes out of range. Right after the increment I'll test y > bubbleTotalY-1. In that case I'll set ballUnderMaxFlag and releaseCheckFlag, set notExplosionTime to 2, and return without placing the bubble. I still need to check that these are the same flags the normal overflow path relies on to show the result window. The test fills every row, shoots, and then asserts four things: there are no exceptions, ballUnderMaxFlag is set, the result window is active, and the live count is unchanged.

The ray guide hides unused rayBubbles only in the else branch. When the guide is drawn, dots left over from an earlier, longer ray probably stay on. Hiding every index from cntRayBubble to rayBubbleTotal after either branch fixes this. In the two neighbour-selection loops that create base and other bubbles, Random.Range(0, i-1) uses an exclusive upper bound. That means the last entry of checkRotationsList is never chosen until only one is left, so the order is biased. Using Random.Range(0, i) covers every remaining entry.